The field in takephotogalary that holds the sprite currently on screen is named myFirstSprite. That name is misleading because each new gallery pick replaces it, so it is never the first sprite. It should get a name that says what it holds. The camera script has a field with the same name and should match.

In takephotogalary, the private Sprite field myFirstSprite keeps the sprite assigned to image.sprite. When a new picture is picked, the code destroys the old sprite's texture, then the old sprite, and stores the new one. The field always means "the sprite now displayed," but its name suggests the first one ever made. A reader could wrongly think it is never replaced, or that the destroy step only runs once. Renaming it to shownSprite fixes that and leaves behaviour unchanged. I keep the field, the null check, the destroy order and the image.sprite assignment exactly as they are.

The cameraphoto script uses the same field name with the same pattern, so I rename it there too to keep the two scripts consistent. The field is private, so nothing outside each class should depend on the name. Serialization is not involved, because private fields without SerializeField are not saved in scenes. I don't need a new test. A quick manual check is enough: pick twice in each script and confirm the image updates and there are no missing-reference errors.